The extension that maps cash server order types to the API's OrderServiceType still keys on the old CashServerOrderTypes names DineIn, Delivery and TakeOut. The server enum now uses Common, DeliveryByCourier and DeliveryPickup, so the mapping no longer compiles. It needs to use the current members so the API keeps reporting dine-in, delivery and take-out correctly.

Right now the dictionary that ToApiOrderServiceType reads from is keyed by CashServerOrderTypes.DineIn, Delivery and TakeOut. The server-side enum now names those cases Common, DeliveryByCourier and DeliveryPickup, so these references no longer resolve. I keep the API-facing OrderServiceType values exactly as they are and only re-key the entries: Common maps to DineIn, DeliveryByCourier to Delivery, DeliveryPickup to TakeOut. That keeps the public contract stable for API consumers while following the server's vocabulary. The pairing is by meaning, not by matching name. "Common" meaning dine-in is my reading of the enum and is worth confirming.

The lookup indexes the dictionary directly, so any server order type outside these three still throws. That is a lookup failure rather than a fallback to some default, and I am not changing that here. Other extension files in this namespace get a Data alias for the V5 data namespace, probably because the same server update introduces a name clash. A test should map each of the three server values and check the API value it returns.